The DS1202 software information automation object does not build. Its read-only properties (FPGACoreVersion, FPGAVersion, FirmwareVersion, LastFPGAUpdate, LastFirmwareUpdate) are supposed to hand the read over to the STA automation thread when called from another thread, but the code that sets up that hand-off is not valid C#. Automation clients need these version and update values to be readable from any thread and to return the same result as a direct read on the STA thread. The goal is for the hand-off to compile and behave as intended.

Each getter checks m_STAInvoker.InvokeRequired. If it is true, the getter builds an STAInvoker.STACallWrapper<string> and passes it to m_STAInvoker.Call. If it is false, the else branch does the actual read. The problem is how the wrapper is built: the right-hand side is ((IPmDS1202SoftwareInformation)this).FPGACoreVersion, and the same pattern is used for the other four properties. A property access is not a method group. That expression evaluates to a string, and a string cannot be converted to a delegate type, so these lines fail to compile. The sibling classes have the same fault, including the ones that try to pass get_Count, an accessor C# does not let you name directly. Those need the same fix.

I will wrap each read in a parameterless lambda that reads the property through the interface cast. Keeping the cast matters because the comments say the marshalled call should come back in through the interface member. On the STA thread InvokeRequired is false, so the re-entered call takes the else branch and does not loop. Reading a plain field or a helper inside the lambda would skip that path. For setters elsewhere, such as Name on the registration info, the void wrapper needs a one-parameter lambda that assigns the value through the interface.

The lambda captures this, which is fine because Call runs it synchronously. A test should read each of the five properties from a non-STA thread and check that the values match direct reads on the STA thread. It should also check that the call returns rather than hangs, and that any exception thrown in the else branch reaches the caller.